The cell-style part of the spreadsheet converter's styles output is very hard to follow. Its private helpers have short names that say nothing, such as j, hb, gv, gy, hv, tm, tn, iw and iz. One name, ActionParagraphs, is misleading, because it has nothing to do with paragraphs. The doc comments refer to these helpers by the same names, so even the explanations read like riddles. Every helper and template mode should carry a name that states what it writes or which mode it applies, and the comments should read sensibly. The output must not change at all.

Today this part of SpreadsheetConverter2Oox writes the cellXfs entries and their fonts, fills, number formats and hyperlink variants through private static helpers with names that carry no meaning. Three examples show the pattern. hb writes the font properties of a style, resolving through the parent chain and the default cell style, and underlines hyperlinks. gv adds fontId and fillId to an xf that is already open. hv computes the numFmtId from the per-kind style counts. Elsewhere there is iw, which opens the xf itself, and iz, which writes the hyperlink cell xfs. tm and tn are template-mode dispatchers that fall back to the built-in rules. The summaries are accurate, but they explain one cryptic name in terms of others, such as "the xf that iw has open" or "the id gh gave". A reader has to chase every reference before a comment makes sense.

The root problem is naming, not behaviour, so I want a pure rename with no logic touched. I'll pick names that describe effects. Writers become Write*: WriteFontProperties, WriteXfFontAndFill, WriteXfId, WriteNumFmtId and WriteCellXf. The mode dispatchers become ApplyTemplates*: ApplyTemplatesHyperlinkXf and ApplyTemplatesHyperlinkCell. The key lookup behind stylesContext_at_odf2oox_styles becomes KeyStyleByName. ActionParagraphs is the worst case. The code reaches it from the cell-format mode when a node is not a matching style, and it applies the cellXfs children templates, so ApplyTemplatesContentCellXfsChildren fits the job. Inlining or merging helpers would be tempting, but that changes structure and risks behaviour. A rename keeps every call site and argument list exactly as it is.

The class is partial and spread over several files, so the rename must reach every definition and every caller at the same time. iw and its call to hv live in another file. The template wrappers for fonts and fills are there too, along with the numFmts dispatcher and its im, io, ip and iq branches. Those wrappers and branches get their own descriptive names, and gh becomes WriteNumberFormats. The recursive call inside tn has to follow its own rename. The comments matter as much as the code. The note in WriteCellXf says the numFmtId attribute is collected as text, so the numbering helper must emit only text. That note has to name WriteNumFmtId, or it points at nothing. The same goes for every "mode sz", "mode td" and "gh numbers…" phrase.

I'll keep parameter names as they are, FileName and AtributeName included. Renaming them would widen the change, and nothing here requires it. The stray hard-coded file URIs in the constants and the StartRtfConstruction call are also out of scope.

There are a few edge cases. These methods are private static, so no outside assembly should bind to them. I still need to check that nothing in the project finds them by name through reflection or string lookup. The rename must also avoid colliding with an existing member of the partial class, and several Write* names are generic enough to risk that. Overload resolution is not a concern, because each new name maps one-to-one to an old one with an identical signature.

For testing, the compiler catches any missed reference, so a clean build is the first check. The behavioural guarantee is byte-identical output. I'd convert a set of ODS documents before and after, compare the styles parts, and include cases with hyperlink cells, named parent styles, and each number-style kind. That covers the number-format, hyperlink and inherited-font paths that these helpers handle.